When a line's quantity in the entry grid is cleared with Backspace and confirmed with Enter, the quantity total should treat that line as 0. An empty quantity must not leave a stale or broken total. It should also be possible to type a quantity back in afterwards and have the total follow it.

J5_TickDelete_DropsLineFromTotalsOnce already checks two things before the delete-box click. Pressing Right in the code cell lands on KOSU, and typing 5 then Enter shows "5" in lblTkosu. Nothing covers a quantity that is emptied rather than overwritten. I expect the total recalculation probably converts the cell text straight to a number, so an empty string either throws or leaves the previous sum in place. An empty cell is a normal user action, so the recalculation has to read blank as zero. It should not reject the edit or restore the old value, because that would fight the user. The fix to that conversion belongs in the grid or form code and still needs a look there.

The test should step back into the quantity cell with Left, press Backspace and Enter, and expect lblTkosu to read "0". It then re-enters 5 and expects "5" again. The re-entry matters for two reasons. It proves the cell still takes input after being emptied. It also restores the state that the delete-box click expects, so the rest of the test keeps asserting the same drop from the totals. The summary comment should mention the new step.